In the Phidget manager list, a device that is detached when it first appears still gets the green "attached" icon, even though its attached column reads False. The icon should match the device's real state from the start: a device first seen detached should show the red icon, and an attached one the green icon. This matters because people scan the list by icon to see what is plugged in. The existing behaviour should stay as it is: attach and detach highlights, icon changes on later state changes, and one row per device.

When a device type and serial is not yet in the table, the skin builds a new ListViewItem with image index 1 hard-coded, commented "list index == 1". It then adds the serial, attached, version and other subitems. So every new row starts with the attached icon whatever `attached` says. For a device that is attached, that happens to be correct. For one first reported as detached, probably nothing later switches the icon to the red one, so the row shows a green icon next to "False".

The smallest fix is to start new rows at index 0, the detached icon. I could pick the index from `attached` in the constructor instead. But the existing test already expects an attached kit to end up at index 1, so the attach path probably sets the icon already. I still need to confirm that this path covers a freshly created row and not just an existing one. If it does not, an attached device would now show red, and the constructor would have to use `attached` after all.

The test needs to change so the case is really covered. I'll add a second device, the RFID reader, set detached on the server. I'll show the skin before calling Connect, so rows arrive as live updates and not from a preloaded state. Then I'll wait until there are two rows. Row order isn't something I want to depend on, so I'll find rows by their type text instead of by index. The test should pin that the reader shows "False" with image index 0, and that the kit keeps its full subitem values, image index 1 and green highlight. The kit's detach/reattach sequence should still produce the red highlight and icon changes, and the row count should stay at two afterwards.